The pulse settings dialog changes the tag when it should not. Ticking or unticking "coded pulses" switches the tag's coded mode at once, so closing the dialog without pressing OK still leaves the tag changed. Opening a tag that is already coded and pressing OK also loses the stored activity and mortality pulse rates: they come back as the form's built-in defaults. The dialog should change nothing unless the user presses OK. On OK it should save the coded state the box shows and keep the stored rates the user did not touch.

When the form loads, the activity and mortality rate boxes are filled from Schedules only on the uncoded path. Coded mode returns early, before those assignments, so the boxes keep their designer defaults. The OK handler probably writes those boxes back into decActivityPR and decMortalityPR, which is how a coded tag with 150 and 160 loses its rates. Separately, the checkbox handler sets Schedules.bCoded to true or false on each click. It writes straight into the tag's settings, so Cancel or closing the window cannot undo it.

I could skip writing the rates on OK when the tag is coded, or copy Schedules and restore it on cancel. Loading the two rate boxes before the coded branch is simpler and keeps the boxes honest whichever path OK takes. The default rate box still follows the coded path, since there the code sets the period. One side effect is that the out-of-range ArgumentOutOfRangeException now applies in coded mode too, so I'll say that in the comment. For the checkbox, I'll drop both writes to bCoded from the click handler and set Schedules.bCoded from chkBxCodedPulsesEnabled.Checked in the OK handler, just before the existing "if (Schedules.bCoded)" branch that reads the code selection. Anything in the click handler, or in the listCodes selection events it triggers, that reads Schedules.bCoded while the dialog is open will now see the stored state, not the box. That still needs a look.

A test should open a coded tag with rates of 150 and 160, press OK, and check that bCoded and both rates are kept. It should also open an uncoded tag, tick the box, fire the click handler, close the form without OK, and check that bCoded is still false.